Property accessors in the Delphi support are still classified by generic routine kinds. A getter is tagged as a function and a setter as a procedure, so the accessor code asks "is this a FUNCTION?" when it really means "is this the read side of the property?". That hides what the code is doing and ties accessor handling to how Delphi routines happen to be declared. Accessors should be identified by their role, read or write, in the shared element-kind vocabulary. All accessor logic should keep exactly its current behaviour, including declaration text, renaming, skip rules and parameter/type adjustment.

Every place in this file that deals with a DelphiAccessor branches on its Kind. The declaration builder treats SciElementKind.FUNCTION as the getter. With no parameters and no getterIsMethod it turns that into a field declaration "name : type;", otherwise into a function. PROCEDURE is the setter, and its value parameter is appended after any index parameters. The same FUNCTION/PROCEDURE test decides four more things. It decides whether skipGetter or skipSetter suppresses a new member, and whether a rename uses the "Get" or "Set" prefix. In AdjustAccessorsParameters and the following loop it sets isSetter. In the type enumerator it decides whether the return type or the last parameter's type is yielded.

The trouble is that FUNCTION and PROCEDURE describe routine syntax, not accessor role. A getter can be a field, and the code already has to explain that in a comment. The generic kinds also overlap with ordinary methods, so a reader cannot tell accessor roles from routine kinds. I want accessors tagged with dedicated role kinds, ReadAccessor and WriteAccessor. Every comparison here then says exactly what it means.

I'm not adding an IsGetter helper on DelphiAccessor. The kind is what the rest of the framework switches on, and the switch statements here need enum constants anyway. The simplest consistent move is to swap each FUNCTION comparison for ReadAccessor and each PROCEDURE comparison for WriteAccessor, one for one, and keep all the logic around them as it is. Everything else stays as is: the Get/Set prefix rule, the case-insensitive name comparison, the skip flags and the last-parameter lookup.

The risky part sits outside this file. The new enum members have to exist in SciElementKind. Whatever constructs DelphiAccessor instances, probably the parser or the accessor factory, must assign the new kinds; otherwise every switch here falls through. The rename code is the most exposed: it only tests for the read kind, so any accessor still carrying PROCEDURE or FUNCTION would silently get "Set" as its prefix. I also need to search for remaining FUNCTION/PROCEDURE checks that are really about accessors, and make sure no code treats an accessor's kind as "is a routine" in a way the new kinds would break.

Tests should pin the existing behaviour through the new kinds. A parameterless getter should give a field declaration, and a function when it has parameters or getterIsMethod is set. A setter should put its value parameter last after index parameters. Renaming should produce GetX and SetX correctly. skipGetter and skipSetter should each suppress only their own side. The accessor type enumeration should return the getter's return type and the setter's last parameter type.